The checkout screens don't agree on what the payment and delivery options are called. One screen says cash, online and card, another says terminal. Delivery is variously delivery, client address or self-delivery. Names that mean the same thing drift apart, and the order summary can end up labelling a choice wrongly. I want one consistent set of names for the store, cash-on-delivery and gift-card payment options, and for courier and store-pickup delivery, used everywhere in the buy flow.

In the payment choice dialog, the cash button is enabled when the offered methods include either a cash or an online flag. Clicking it picks cash if available, otherwise online. The card button depends on a card flag, and entering a card number sets the method to card. Meanwhile the order summary switches on terminal, cash and gift card. So the same concept goes by different members, and a value chosen here may not match a summary case. The fix is to move every screen onto one vocabulary. In this dialog that means Store and CashOnDelivery for the cash button, with Store still preferred when both are offered, and GiftCard for the card path. The dialog's behaviour otherwise stays the same. The same renaming applies to delivery: Courier and StorePickup everywhere, in the selection view and in the order request.

Delivery names matter beyond the code, because DeliveryType.ToString() becomes Shipping.Method in the request. I still need to confirm the new names match what the server expects. BillingType may be serialized the same way, which I also need to check. Because HasFlag is used, the enum is probably a flags enum, so I'll check that the underlying values stay distinct powers of two.

Tests should pin down three things. With only CashOnDelivery offered, the cash button is enabled and yields CashOnDelivery, and the summary shows the courier billing text. With both offered, Store wins. A non-empty card number yields GiftCard.